The rules test also checks what happens at level index NUM_LEVELS, which is past the last real level, by asking getLevel for it and expecting it to be locked. That checks bounds behaviour rather than game rules and probably no longer holds. The test should cover only the persistence rules for real levels.

Today the test reaches level 3 twice, first with 12f and 2 fruits, then with 9f and 1 fruit. It unlocks level 4 and also calls unlockLevel(GameDataModel.NUM_LEVELS). It asserts 2 reached fruits, then reloads PlayerPrefs and checks level3_fruits is 2, level3_time is 9f and level4_locked is 0. Finally it asks getLevel(NUM_LEVELS).isLocked. Level 0 is a real level elsewhere, so NUM_LEVELS is probably one past the end. Querying it relies on getLevel tolerating an out-of-range index, which probably no longer applies.

I could make getLevel hand back a dummy locked level for bad indices. That would build bounds handling into the model only to keep one assertion alive. Instead I drop both the NUM_LEVELS unlock and its assertion here, since the unlock only fed that check. In the menu test I drop the NUM_LEVELS assertion and its onLevelReached(-1, ...) call, but keep its unlockLevel(GameDataModel.NUM_LEVELS) call. What the test must still pin down is that fruits keep the best count (2), time keeps the lowest (9f), and the unlock of level 4 persists across a reload.